Code and callers across the agent use different words for the same restore types and operation results, such as Full, Selective, VirtualMachine, Error, Running or Warning. The contract enums accept only one spelling, so those names fail to resolve. A zero result also has no name, and a backup failure that will be retried has no value. All of these names should work, and the values sent over the wire should stay the same.

Today the restore type enum has only its canonical members, such as RestoreFileGranular, RestoreFileFull, RestoreVm and RestoreDisks. ResultType starts at Success = 1 and runs through Skipped = 6, so default(ResultType) is an unnamed 0. The other words callers use have nothing to bind to. I am aliasing them onto the existing members, such as Full = RestoreFileFull, Error = Failed and Running = InProgress, rather than renaming the canonical members. Renaming would change the data contract names. The aliases carry no [EnumMember], so they should not become separate contract members, and serialized values should still use the canonical names. The real contract additions are Unknown = 0, so that uninitialised results have a meaningful name, together with BackupFailureRetry = 7. Both need [EnumMember]. Peers deserializing these values may need to be checked for the new members.

There are caveats. Calling ToString on an aliased value may return any of the names that share that value. Log output or string comparisons built on ToString are therefore probably unreliable and need a look. Parsing by name works for every alias. Tests should pin down that each alias equals its canonical value, and that DataContract serialization emits only canonical names. They should also cover round-tripping Unknown and BackupFailureRetry, and check that default(ResultType) is Unknown.